Enemies that chase and shoot aim their projectiles at the target's transform origin. That point is often not where the target visibly is, such as its pivot at the feet, so shots miss or look off. Aim should go at the target's proper aim point. Patrolling shooters need the same fix.

Right now EnemyActiveChaseAndShoot builds its firing direction by subtracting the spawn point from _target.transform.position. It then zeroes z, so z never affects speed, normalises the vector and hands it to the projectile. The raw transform position is just the object's pivot, which probably is not the part of the target a shot should hit. So projectiles fly toward the wrong spot. EnemyActivePatrolAndShoot has the same expression and needs the same fix.

I would rather not patch an offset into each behaviour. Instead I'll call GetTargetPos(_target), which I assume lives on the shared EnemyActiveBehavior base. That keeps "where to aim at a target" in one place for both shooters. I still need to confirm what GetTargetPos returns for targets without a collider or renderer, and that it handles a null _target the way the current code would. The z flattening and normalisation stay as they are. A test should place a target whose aim point differs from its pivot and check that the projectile direction points at that aim point in the 2D plane.